The routine that counts how many components, connectors and connector lines match each warning setting does not build. It checks each warning's flag for "None" using a circuit-level enum, but each flag belongs to its own graphics type. The counting should compile and give correct per-warning totals.

For each warning setting ws, honouring only_selected_warnings and ws._f326a_, the loop raises ws._f326b_ when the flag is not None and the object's GraphProps._f352d_ accepts it. There are three flags: _f326d_ for a component, _f326e_ for a connector, and _f326f_ for the connector's line, which is only checked when conn.line is not null. All three flags are compared against FTCircuit._f130f_.None. They are passed straight to _f352d_ on each type's own graphics properties, so they probably have that type's enum. C# does not compare different enum types without a cast. I will compare each flag with the None of its own type: FTComponent.ComponentGraphics._f3522_, FTConnector._c1cc_._f3522_ and FTLine._c1a5_._f3522_.

Casting everything to int would also compile. It would hide a mismatch, though, if the None values of the enums ever differ, so I prefer the matching enums. The selection filter and the null guard on conn.line stay exactly as they are. Other places that still compare these flags with FTCircuit._f130f_ need a look. A test should show that a flag set to None never raises the count, that matching flags do raise it, and that a connector without a line is skipped.